The settings for the automatic export need a way to choose which accounting-program database to exchange with. The client has no way to list the databases it can reach, so the choice cannot be offered. A list is needed: the database it was started from, named after that organisation, or nothing when it was started on its own.

Right now this class keeps StartupGuid, the id of the object factory the client was started from. ResetERPCallback compares a given guid against it. Nothing hands out the set of databases in a form that a database-choice dialog can use. The new selection form expects a dictionary from factory guid to display name. So I'm adding a static method that builds that dictionary. The client only ever knows the one database it was launched from, so the dictionary holds at most one entry. It is keyed by StartupGuid and named with Client.Globals.CurrentFirmName.

There are two edge cases. First, when StartupGuid is Guid.Empty the client was started standalone, and the dictionary must be empty rather than holding an empty-guid entry. Second, CurrentFirmName may be null, so I fall back to an empty string. A test should check both cases: an empty result without a startup guid, and a single entry whose key is StartupGuid and whose value is the firm name. The callers in the automatic export settings probably still need to be wired up.